Aligning components to the tower goes wrong in two ways. On square (and other non-triangular) towers, "align to nearest leg" and "align to nearest face" snap components 45° away from where the tower's legs and faces are drawn. For offset rows, any azimuth change sets the leg azimuth equal to the face azimuth. That discards which leg the row is measured from, so aligned or copied offset rows end up in the wrong place on the face. Legs and faces should match the drawing, and offset rows should keep their place relative to their face.

The azimuth setter treats polar and offset components differently. A polar component takes the new azimuth directly. An offset row (DiscreteAppOffset, LadderOffset, TxLineOffset, AntennaOffset, AntennaMountOffset, MicrowaveAntennaOffset) gets the same value written to both FaceAzimuth and LegAzimuth. But LegAzimuth is not a second copy of the face. It names the leg from which the row's LegOffset is measured, and that leg is one of the two that bound the face. A row on face 60 measured from the leg at 120 becomes, after alignment, a row whose leg azimuth equals its face azimuth. That does not correspond to any leg, so the converted position moves.

The fix is to turn the leg by the same step as the face. I compute the delta as the new azimuth minus the old FaceAzimuth, add it to LegAzimuth, and normalize the result. Only then do I overwrite FaceAzimuth, so the old face value is still available when the delta is computed. Normalizing matters because the delta can be negative or push past 360. Face 350 moved to 10 is a step of -340, and a leg of 200 then becomes 220 after wrapping. Adding the raw difference keeps the row on the same leg of its face, so its position on the face does not change. The alternative would be to recompute the nearest leg from scratch. That could pick the other leg of the face and flip the row across it, so I am not doing that.

The second problem is in AlignToNearestLeg and AlignToNearestFace. Both put leg l at towerAzimuth + l·360/n, and faces halfway between legs. For three legs that matches the drawing. For four legs at tower azimuth 0, the formula yields 0, 90, 180 and 270, though the tower draws them at 45, 135, 225 and 315. The faces likewise come out at 45, 135 and so on instead of 0, 90, 180 and 270. The tower appears to be drawn turned by 45° for any count except 3, so both loops need that same 45° turn for counts other than 3. I will check the plan and geometry builders to confirm they apply the offset for every count other than 3 and not only for 4. The face comment should also give the four-face case.

I am keeping the rest of the selection as it is. Distance is still measured around the circle with AzimuthDistance, and the strict comparison still means a tie keeps the first candidate found. Only the candidate positions move. For triangular towers nothing changes, because the added turn is 0 when the count is 3.

The tests have to change. The existing AlignToNearestLeg test expects (10, 10) for an AntennaOffset that starts at face 350 and leg 200. That expectation encodes the old behaviour and should become (10, 220). I also want a square-tower test: at tower azimuth 0, one discrete app near 40 snaps to leg 45 and one near 10 snaps to face 0. CopyToAllFaces probably goes through the same setter, so I want a test that converts an offset row and its copies to polar with OffsetPolarConverter. On a three-face tower, each copy should keep the original radius, and its azimuth should be rotated by 120 and 240. That test pins the leg-turning behaviour end to end instead of just checking field values.

The ladder location handling in the plan view is being touched in the same round, but it is independent of this file. Here the work is only the setter and the two alignment loops.